The certificate check that decides whether a file comes from Autodesk only looks at who signed it. It does not confirm that the file's contents still match its signature. A file changed after signing, but still carrying the original signature block, is accepted. The check should return true only when three things hold: the Authenticode signature matches the file's contents, the signing chain builds, and the expected publisher name appears. Any failure, including an unsigned file or a platform where the check cannot run, should still produce false rather than an error.

Today `VerifyCertificate` pulls the signer certificate out of the file with `X509Certificate.CreateFromSignedFile` and wraps it in an `X509Certificate2`. It then builds an `X509Chain` and collects DNS names from the leaf and the chain elements, returning whether "Autodesk, Inc." is among them. Everything sits inside a try with an empty catch, so any exception leaves the name set without a match and the method returns false. The problem is that `CreateFromSignedFile` only reads the certificate from the signature block. It never checks that the signed hash agrees with the bytes of the file. So the publisher test can pass for a file whose contents no longer match what was signed.

The managed API offers nothing that checks an Authenticode signature against file contents, so I plan to call `WinVerifyTrust` from wintrust.dll. I'll use the WINTRUST_ACTION_GENERIC_VERIFY_V2 action GUID and a file-based WINTRUST_DATA. I'll keep this as a separate private helper that runs first inside the existing try, and return false as soon as it fails. The existing chain and DNS-name logic stays as it is and runs afterwards. I don't want to replace the publisher check with the trust result alone, because `WinVerifyTrust` says nothing about who the publisher is.

For the interop I need sequential structs for WINTRUST_FILE_INFO (Unicode, so the path marshals as a wide string) and WINTRUST_DATA. I'll set the UI choice to 2 (WTD_UI_NONE) and the union choice to 1 (WTD_CHOICE_FILE). The hwnd is -1, and the state action is left at zero, so there is no state handle to close afterwards. The file-info struct is marshalled into unmanaged memory from `AllocHGlobal`. In a finally block I call `DestroyStructure`, which frees the marshalled path string, and then `FreeHGlobal`, so nothing leaks on either path. Only a return value of zero counts as success. Any nonzero HRESULT, such as an unsigned file or a hash mismatch, becomes false.

If wintrust.dll can't be loaded, the P/Invoke throws. That exception lands in the existing catch, so the method yields false. This matches the documented "any exception yields false" rule, and the doc comment on `VerifyCertificate` needs updating to name the content check. The file needs `System.Runtime.InteropServices` imported; whether it already is still needs a look. Revocation checking stays off (the flag defaults to zero), which matches the current chain-only behaviour.

Tests should cover four cases. An untouched Autodesk-signed file returns true. The same file with a single byte changed outside the signature returns false. An unsigned file returns false. A file properly signed by a different publisher still returns false, because of the unchanged name check.